The command-line argument parser in MireRa.SystemManager uses an opaque cursor name, `ii`, for the position it advances through the argument array. The same name appears in the main parse loop, in the step-back for switch arguments, and in the `NextToken` helper along with its XML doc. It tells a reader nothing, which makes the tricky index handling harder to follow. This is part of a wider cleanup of unclear local names across the project. Parsing behaviour must not change at all.

The parser starts its cursor at -1 because `NextToken` increments before it reads, so the first call reads slot 0. `NextToken` then skips entries that trim to empty and returns null once the cursor leaves the array bounds. In the parse loop, when a switch has no value and the next token is itself an argument, the code steps the cursor back by one so the next call returns that argument again. All of this hangs on a variable called `ii`. That name obscures the one piece of state a reader has to track to understand the step-back and the end-of-input case.

I'm renaming it to `index`, both in the caller and in the `ref int` parameter of `NextToken`, and updating the `<param name>` doc tag so it matches the signature. I'm not restructuring the logic, for example by replacing the ref cursor with an enumerator or peek/consume helpers. That would change how the rewind works and risk behaviour drift, and the goal here is readability only. The existing comments about the -1 start and the rewind stay and now read naturally. The trailing Chinese comment on the rewind line needs its spacing realigned.

`NextToken` is private, so no callers outside this class are affected. Because this is a pure rename, the existing parse behaviour should hold. A test should pin down that blank entries are skipped, that a trailing switch gets "true", and that a switch followed by another argument gets "true" while the following argument is still parsed as its own argument.